On this employee record screen, picking a row fills the form with the wrong data. Address, phone, specialty and the later fields are read from the wrong columns, and the shown pictures point at the wrong values. The professional-experience box shows the job-experience text. Pictures also save wrongly. Zooming a picture while editing stores its full location instead of its file name. A picture chosen while editing one record is saved onto the next record edited. Every field and picture should show and save the record's own values, because this is personnel data.

When a row is selected, the handler copies the row into the form's fields by column index. It reads Csrq, Xb and XL from columns 6 to 8. It then reads Adress from column 9, Phone from 10, and so on up to Mark at 28, with the five picture names at 29 to 33. After that it calls getValue(), which pushes the fields into the controls. getValue() sets txtZyjl.Text from Zwjl, so the professional-experience box shows job experience, and Zyjl is never read from the row at all. The mapping also skips whatever sits between XL and the address. The sibling screens read the same row layout, and it is probably Hyzk, Hz, Zzmm, Ss and Ls at 9 to 13, with Zyjl between Jsrjgx and JL. So from column 9 onward every field here is off by a few positions, and the picture boxes point at text columns.

I'll rewrite the mapping in the same order the other screens use. That puts the five personal fields at 9 to 13, Adress at 14, Zyjl at 18 and Mark at 34, with the pictures at 35 to 39. I'll also make getValue() fill txtZyjl from Zyjl. I'm keeping the index-based reads and not switching to column names. That keeps this change the same shape as the parallel edits in the other forms, and it keeps the fix focused on the mismatch.

The picture problems come from how strPath1 to strPath5 are used. On save, an empty strPath1 is taken to mean no new file was picked, and the name is recovered from the image on screen. Each zoom handler (btnImgeBig_one, _two, _three, _four, _five and _five_Click_1) first assigns the picture box's ImageLocation to the matching strPath. It then passes that value to FrmImageZoom. After a zoom the variable is no longer "", so save treats it as a picked file and stores the full location rather than a bare name. The fix is to pass ImageLocation straight to FrmImageZoom and leave the strPath variables alone. I'm not teaching the save path to strip directories from whatever it finds. These variables are meant to hold only names the user picked, and the zoom handlers should not write to them.

The second picture problem is that nothing clears these variables between edits. A file picked for one record stays in strPath1, and editing another record then stores it there too. I'll clear all five to "" in the edit button's branch that enables the text controls and disables the grid. That way every edit starts with nothing picked. Clearing them after a save instead would miss an edit that is cancelled. The comment near save currently says "session", and I'll change it to "edit" so it matches the new lifetime.

Edge cases: a record with empty picture columns still builds destPath plus a trailing backslash, the same as before. Zooming before any edit now has no side effect. Picking a file and then zooming keeps the picked name. The two other forms need the same column-mapping and getValue correction. One of them also needs dtpHtEndate added to its update statement. I should still check whether this form's update writes dtpHtEndate.

A test should cover each of the three screens. Zooming during an edit and then saving should leave the stored picphoto as the bare original name. The contract end date set during that edit should be saved. A picture picked for one record must not appear on the next record edited. Selecting a row should show each field in its own control, and especially Zyjl in txtZyjl.